Players who register with a phone number in international form, with a leading "+" and country code, are not covered by the end-to-end tests. The helper that creates a new player uses only bare digits. Fixtures should register with an international number so that any path that mishandles the "+" gets exercised and caught.

Right now NewPlayer builds a phone number as "9" plus a nine-digit zero-padded counter. It drives the sign_up scene with that number, then logs in with it. Every test player therefore has a plain digit string, so code that puts the mobile into a URL never sees a character that needs escaping. The coin request URL in web builds its query from config.user_data.mobile in two places. A raw "+" there would probably be read as a space on the server side, and our tests would not notice. I am switching the prefix to "+91" and keeping the same counter, rather than adding a separate international-only helper, so every scenario that uses NewPlayer covers it by default.

On the other side, the mobile has to be escaped wherever it goes into a query string. Login and sign-up requests probably need the same look. A test should pin that the player logs in with the "+91" number and reaches main. A coin request should carry the escaped number as the same mobile that was registered.